The title scene's language buttons (English, Spanish, German, Russian) and the end screen's play-again and exit buttons are wired up through an extra runtime component lookup. I want those references used directly as buttons, so the setup is shorter, consistent and less fragile.

Right now, when the active scene is "GGJ2018_title", Start calls GetComponent<Button>() on each of english, spanish, german and russian, stores the results in throwaway locals b through e, and adds the English, Spanish, German and Russian handlers to their onClick. EndButtonHandler does the same with playAgain and exit. The lookup only adds work. If a referenced object has no Button, it fails at runtime with a null reference instead of being caught when the reference is assigned in the inspector. I'll call onClick.AddListener straight on each field.

For that to compile, these fields must be typed as Button. If they are declared as GameObject today, I change the declarations. Then I re-link every reference in the title and end scenes, because a saved GameObject reference probably won't carry over to a Button field. The scene-name check and the handler methods stay as they are. To test, I'd confirm that each language button, play again and exit all trigger their handlers.